The writer editors in the transform designer do not work against the service's data. When I open a writer (a CSV writer, say), its options and field rows should come from the setup and field map the service holds for that transform. Instead, the editor builds its own field map on the client and pushes a combined map-and-status record. Setup is also enabled as soon as the designer has any transform, even before this transform's setup has arrived. I want the editor to show the stored delimiter, quoting and fields, and to save changed options back for that transform only.

Today `WriterEditorBase` reads its slot from a dedicated writer-setup store keyed by `TransformHash`, and its merge fields from a separate merge-fields store. `InitializeFormEditor` flushes batch edits and checks whether the field-map store belongs to another transform. If so, it regenerates a map on the client with `GenerateFieldMap`; either way it then seeds options, validates persisted paths and builds a status map. It then dispatches one `UpdateWriterSetupRecordAction`, or `UpdateWriterSetupRecordWithStatusAction`, before invoking the map's `OnApply`. Save does the two flushes and dispatches the same record action. The editor therefore invents the field map itself, when the service already owns one.

The per-transform state now lives in the job-definition editor state. Each transform's entry carries a `WriterSetup` and `TransformFields`, and the field map is loaded beside the setup. So I point `WriterSetupSlot` at `EditorSlot?.WriterSetup` and take merge fields from `EditorSlot?.TransformFields?.TransformFields`. Those records are `TransformFieldsRecordDto`, with a `RecordId` and a list of fields. `MergeFieldRecord` is therefore built from the record id and a `MergeField` list. Each field's `DataType` is cast to `IntManFieldTypeEnum` and its name used as the displayed type. The old map generation, path validation, status upsert and combined dispatch all go away, because none of that belongs to the editor once the map is the service's. Options are seeded from a copy of `Setup.Options`, falling back to an empty dictionary when the setup has none. `SeedWriterOptions` still runs after that, so derived writers see the stored values. Save becomes flush, flush-before-persist, then `PersistFieldMap()`.

`SetupEnabled` currently returns true whenever `FlatFileDesigner` has any transform at all. That ignores whether this transform's setup has been taken into the editor. I make it depend on `Setup` being non-null with a `TransformHash` equal to ours. A stale setup from a previously opened writer then cannot enable the controls. The setup clone also changes from `Setup!.Value.JsonClone()` to `Setup.JsonClone()`, which probably reflects the different shape of the new entry's `Setup`. I still need to check that against the entry type.

I also drop `ConfigureAwait(false)` on the flushes. In a Blazor component, the work after those awaits touches component fields and dispatches. It should stay on the renderer's context, and continuing on a pool thread there is probably what would make renders and state reads misbehave.

The class becomes partial, and the other half has to supply what this file leans on. That means `IsLoading` covering both the setup and field-map slots, and `SelectedRecordHash` resolved through the field map's records. It also needs the `OnFormInitializing`/`OnFormInitialized` hooks, `OnParametersSetAsync` and `ShouldRender` calling `InitializeFormEditor`, and the option persistence. That persistence is `PersistPendingChanges`, dispatching the options plus namespace declarations, and `FlushBeforePersistAsync` cancelling the debounce and persisting now. Reducers must place load, success, failure and update results into the transform's `WriterSetup` entry. The `_isMapGenerated` and `_pendingUpsert` fields, and any remaining references to the old stores, need a look so nothing dangles.

A test should open the CSV writer for one transform with a stubbed field map and setup. It should assert that the setup was requested for that transform hash and that the grid shows one row per field. The delimiter input and quoting select should show the stored values. Changing the delimiter should send an update carrying that transform hash and the new value.